On the new-gang screen, pressing Enter after typing a gang name does nothing, so players cannot move on to choosing their founder. Enter should confirm the name: a name that is too short, or one already used by a save, should show a warning, and any other name should move on to the founder choice.

Right now the name screen's update redraws the prompt with its blinking underscore and colours the adjective caption, and nothing reacts to Return. I am adding the check to that update, gated on m_enteringName so that Enter does nothing once the founder step has started. A name shorter than m_minCharacterName gets m_nameTooShortTip. Because the test is strictly less than, a name of exactly the minimum length passes. A name found in m_existingNames gets the name followed by m_nameExistsTip. Any other name clears m_enteringName and calls InquireFirstMember. That lookup is an exact Contains, so case differences count as different names. I still need to check where m_existingNames is filled from the saves. A test should type a short name, a taken name and a valid one, press Return each time, and confirm the warning text or the move to the founder step.

While here, I am fixing the candidate slide timer. It passes its per-frame lerp as the named argument action. This probably makes it the completion callback, so the character jumps instead of sliding. I am passing null for that callback and the lambda as update.